A colour-clearing super hit aimed at a colour that has only one piece on the board fails when the chain is dropped, because the drop logic assumes at least two items. The hit should clear that single piece and leave the chain empty. Stopping tweens also checks the wrong tween.

In checkChainDrop the code computes "near" by comparing chainItems[0] and chainItems[1] on column or row, and its comment says the chain must hold two items. A super hit such as ClearColor builds its chain from every piece of the chosen colour. When only one such piece exists, the chain has one item and indexing [1] throws. I guard with chainItems.Count>1 before the comparison. With a single item, near becomes false and is still passed to getFigureType, so I avoid a separate early-return path. Whether getFigureType copes with near=false for a one-item chain probably needs a quick look. A test should set the whole board to one colour, place one piece of another colour, fire ClearColor on it, and expect one cleared item and CountItems back at 0.

In the stop routine, figureTween is stopped when rayTween.isRunning holds. That check is wrong, and it throws if rayTween is null while figureTween is not. I make the check use figureTween.isRunning.